The async write methods on the generic repository (SaveAsync, UpdateAsync, SaveOrUpdateAsync and DeleteAsync) never commit their work, while the synchronous Save, Delete and the rest do. A caller that awaits an async save or delete can open a fresh context and find the data missing, or the deleted row still there. The async writes should persist exactly like their synchronous counterparts. Repositories such as the subject, user and take repositories depend on this.

Every override in this repository calls BeginNewSession first so that each operation starts from an emptied session. The synchronous writes then commit at once. The async overrides do the same session reset, but they only wrap the base Save, Update, SaveOrUpdate or Delete in Task.Run, and nothing after that calls _unitOfWork.Commit(). The class comment credits only the synchronous writes with committing, and the remark in DeleteAsync even says the delete is not committed. So an awaited write stays pending in a transaction that nobody closes, and a second DBContext reading the same database does not see it. Derived repositories pass their async interface methods straight through to these overrides, so they all inherit the gap.

The smallest fix that keeps the async path matching the sync one is to commit inside the same Task.Run lambda, right after the base write. The commit then runs after the write on the same pool thread, and the returned task only completes once the data is durable. Committing outside the task, in a continuation, would be more awkward and could race with the next BeginNewSession. I also need to update the comments so they describe the commit instead of its absence.

A test should await SaveOrUpdateAsync, then open a new context on the same file and read the rows back. It should then await DeleteAsync and check from another new context that the row is gone. Helpers like DeleteMultipleAsync on the take repository call the synchronous Delete in a loop. Whether that commits depends on the sync override, which probably does, but it deserves a look.